There are three problems in the ticket and password screens. When someone picks a name and password with a ticket, the demo request and demo course name they typed are echoed back unescaped, so any markup in them renders as markup. A ticket that has already been used can be posted again, and that overwrites the holder's name and password. The forgot-password and reset-password handlers also leave their data readers open after reading user types. The wanted outcome: the echoed text shows literally, a claimed ticket cannot be claimed a second time, and the readers are released.

In DisplaySelectSerfNameAndPasswordGuts, the form redisplays what the visitor asked for. It wraps sDemoRequest and sDemoCourseName in italic tags and passes the result to AppendHtmlText, which treats its text as HTML. Whatever the visitor typed therefore goes straight into the page. If someone enters "<b>Biology</b>", the page shows it bold instead of showing those characters. I will pass both values through HttpUtility.HtmlEncode before they are wrapped, so the italic tags we add stay markup and the user's text becomes entities. The translated pre and post texts come from our own tables, so I leave them alone.

UserSelectedNameAndPassword binds a ticket to a new SerfName and stores Password (the salt) and Hash. Its update filters only on Ticket. The same update appears again in the branch that works with sHackTicket. Because nothing checks whether the ticket is still unused, anyone who knows a used ticket string can post it again and rewrite the name and password of the account that holds it. I do not want a separate select followed by an update. The update itself can carry the condition by also requiring SerfName to be null or empty. A claimed row then simply does not match, iRowsEffected comes back 0, and the code probably takes the branch it already has for a ticket that matches nothing. I still need to check that this branch gives a sensible message and writes nothing. I treat null and the empty string the same, because an unclaimed row could hold either, depending on how it was created.

The hack-ticket update needs the same condition. Otherwise the second path would still allow the overwrite. I will keep the two statements identical in that clause.

In HandleForgotPasswordForm, and in the second lookup in DisplayResetPasswordForm, a dataReader loops to collect UserType values into userTypes and is never closed. The first lookup in DisplayResetPasswordForm, which reads the forgotten-password row and can clear sTimeCreatedFromForgottenPasswords, has the same gap. An open reader probably holds the connection, or blocks the next command on it, and the code goes on to run more queries. I will close each reader right after its read loop, inside the block where it was obtained, so a null reader is never touched.

I am not changing how sTicket and sHackTicket go through ConvertCriticalCharsToHtmlHexCodes. The new clause uses only literals, so it adds no new input to the statement.

The tests should check these outcomes. Claim a ticket as one name and password, then post the same ticket again with a different name and password. The original logon must still work, and the new one must be rejected as not recognized. Post with Purpose set to the demo value and a DemoRequest containing angle brackets, then confirm the response holds the italic tag around the encoded text rather than live markup. Tests that already reach the forgot-password and reset-password flows should keep passing once the readers are closed. That is the useful signal that closing them did not cut off any later read.